In versus mode, the final-score label on the end screen shows the scores from before the deciding round, so it is always one point behind for the winner. Also, when Player 2 reaches the win threshold, the game does not go back to the demo and main menu the way it does for Player 1. Both players should be treated the same, and the shown score should be correct.

In the versus branch of GameOver, lblFinalScore.text is built from vsP1Scr and vsP2Scr before the branch on playerTag increments the winner's score. The label therefore misses the point just earned. I'll build the label after the increment, so it reads the updated totals. Further down, the check that resets currentGlobalGameType to Demo and loads "Wrestling Main" only looks at vsP1Scr >= vsWinThreshold. A Player 2 win at the threshold never takes that path. I'll widen the condition to cover vsP2Scr as well. I'm not adding a separate branch for Player 2, because the outcome is the same for either player. The earlier threshold check right after isGameOver only tests vsP1Scr too, and I still need to look at what it does.

In the tests, I'll assert the exact lblFinalScore text after DisplayEndScreen("Player 1"), including the incremented Player 2 score. I'll also turn the demo-return test into a loop over both losers. It starts both scores at 2, so each win crosses the threshold, and checks that the game type becomes Demo and the End Screen is not on.